Two problems in the polygon editor. Under Mono, deleting polygons so the list gets shorter than the selected position throws when the list rebinds. Selecting an unfilled polygon can also make it textured. The list should survive shrinking, and an outline should stay an outline when selected.

The list refresh sets objlist.DataSource to null and then back to the same polygons list, which forces a rebind. On Mono the binding's CurrencyManager still holds its old Position. When polygons is now shorter, for example after delete or delete-all, rebinding tries to select that stale index and throws. I can fix this by getting the CurrencyManager for polygons from objlist.BindingContext, and calling Refresh only when Position >= polygons.Count. That pulls the position back into range without disturbing a valid selection. A try/catch around the assignment would hide the failure instead of preventing it. An empty list is the edge case that matters most.

The second bug is in the selection handler. It copies cbtexpoly.Checked into p.Textured even when cbfillpoly is off, so an outline polygon probably gets drawn as textured. Textured should also require Fill. Tests should cover deleting the selected polygon and then deleting all, and should check that a selected unfilled square still has a black interior and white edges.